In the points-card report, "Baja Tarjeta" uses the wrong cells of the selected row. The card number and client name in the confirmation prompt, and the card that gets cancelled, do not match the chosen row. The user's selected card should be the one shown and deactivated.

Right now the delete handler reads column index 1 of the current row as the card number and index 0 as the client. It checks the card cell for DBNull, then builds the confirmation prompt "¿Esta seguro de dar de baja la tarjeta '…' del cliente '…' ?" from those two values. The grid's layout probably has an extra leading column now, with the client at index 1 and the card at index 2. So the handler picks up the wrong values, and probably cancels the wrong card or none. The fix is to shift both reads by one: the DBNull check and TarjetaSeleccionada read index 2, and ClienteSeleccionado reads index 1. Reading cells by name ("tarjeta", "cliente") would hold up better against future column changes. But keeping to indices matches the rest of the handler, so this stays a minimal fix.

The DBNull guard and the Length > 0 check still apply to the new card column. Only a MySqlException is caught, so a bad cast here still propagates. A test should select the row whose "tarjeta" cell equals a known number and click TSEliminar, then accept the prompt. It should check that the message names that card and the "CLIENTE J123" client, and that the tarjetapuntos status becomes 0.